In the serializer loops that read people for a movie (and movies for a person), the DataRow loop variable is just called `Dorderix`. That name says nothing about what it holds and looks a lot like the surrounding `DorderixDataSet` and `DorderixSqlDataAdapter` objects. The loops should read clearly as iterating person rows or movie rows. Behaviour must stay exactly as it is.

Right now the person-loading code fills `DorderixDataSet` with "PersonTable" through `DorderixSqlDataAdapter`. It then loops over its rows with a DataRow named `Dorderix`. For each row it builds a `MoviePersonType`. Source goes through `StringToSource.Convert`, SourceID, FirstName and LastName are cast to string, and BirthDate is set only when Birthdate is not `DBNull`. The bare name `Dorderix` is unclear. It shares a prefix with the adapter and the dataset, so a reader can't tell at a glance that it is a single row. The sibling loop over "MovieTable" uses the same name, so I'll rename both.

I'm keeping the `Dorderix` prefix the other locals use and adding what the variable holds: `DorderixPersonRow` here and `DorderixMovieRow` in the movie loop. Plain names like `row` would break with the local naming style. This is only a rename. Every indexer use inside each loop body has to change, including the Birthdate null check and its cast, and nothing else moves. The string casts that fail on NULL stay as they are. A test should check that the mapped persons and movies, including a NULL Birthdate leaving the default, come out the same as before.